When I ask for a verification code on the set-password screen, any text is accepted as a phone number. A server refusal still starts the countdown. The failure message goes to the login form, and no reply at all crashes. Only 11-digit numbers should be accepted, and failures should show their reason on this screen.

The phone check uses `(\d{3}-|\d{4}-)?(\d{8}|\d{7})?`. Every part of it is optional and it has no anchors, so it matches any string and validates nothing. I'll replace it with `^\d{11}$`. The code request in the register handler has the same pattern, and it needs the same fix.

After `NUserBLL.GetPhoneCode(PhoneNo, "3")` returns, the code only checks that `dj` is not null before starting the countdown. So a refusal from the server still looks like success. The countdown should start only when `issuccess` is "1". In the else branch, a null `dj` is dereferenced for `message`, which throws. That branch also writes to `FormUserLogin.lblShowMsg`, not to this screen's `FormSetPassword.lblMsg`. I'll show the server's message when there is one and "网络异常" when there is no reply. A test should point the server at a port where nothing listens. It should then assert that `lblMsg` becomes visible with that text and that the countdown does not start.